The video-capture scene no longer builds against the reworked hero model. It still fills PlayerGameplay's heroes with raw UnitData and reads units through MainGameplay.Instance.Hero. The scene should once again put every hero on the board and lay them out in a column for recording.

Right now CreateVideoScene loops over Datas.HeroDatas and adds each UnitData straight into PlayerGameplay.Instance.Heroes. It then positions MainGameplay.Instance.Hero.Units one by one at x 1.455, stepping down 0.2 per unit. The hero model has moved on. Heroes is now a collection of HeroInformation, which InitializeHeroes iterates to call AddHero, and units live in groups exposed through PlayerUnits. So both the population and the placement loops are broken.

I'll build a HeroInformation from each entry of Datas.UnitsList, casting to ClassData. That cast assumes every entry in this data set is a ClassData; anything else throws, which is acceptable for a debug scene but worth a look at the asset. For placement I'll index PlayerUnits. It is now a List, so Count and indexing work, but each access rebuilds the list. That cost doesn't matter at this scale. To check the change, the scene should spawn as many heroes as the data holds and place them in the expected column.